Opening a CAD drawing through CadDocument.Open currently fails with a "pending" exception, and walking the drawing's elements, whether all of them or only those with chosen feature codes, fails the same way. Nothing can load a drawing and read its layers and elements. Open should read the file as the given type and return false when it can't be read. Once a drawing is open, the document should let callers go through its elements layer by layer, optionally limited to a set of feature codes, so that drawings can actually be used.

Right now CadDocument.Open and the Begin/Advance pairs of both EntityEnumerator and FilteredEntityEnumerator just throw NativeEngine.Pending. So a document never holds a drawing, and nothing can enumerate one. NativeHandle.Destroy releases its list with Module1.FreeNative. That is probably wrong for a list the CAD engine opened, because the engine should also be the one to close it. I'm adding OpenDrawing and CloseDrawing to Module1, forwarding to CadEngine.Open and CadEngine.Close, so Open and Destroy can use them.

Open calls OpenDrawing. If it gets null, it returns false without touching the handle or m_szFileName, so a failed open leaves any drawing already loaded in place. On success, a small internal NativeHandle.Attach calls Destroy first and then stores the new list. Opening a second file on the same document therefore closes the first one through CloseDrawing instead of leaking it. Destroy switches from FreeNative to CloseDrawing so both the reopen path and disposal go through the engine.

For the walk, the list keeps its layer table at offset 48: a count, then at +52 a pointer to an array of layer pointers. Each layer has its element count at +8 and a pointer to its element array at +12. I'm putting the stepping logic in one static Step on EntityEnumerator, taking the list and the layer and element indices by ref. It increments the element index. When that runs past the current layer's count, it moves to the next layer and resets the element to -1. It returns null when the layers run out. Layers with zero elements are skipped naturally by this loop. Begin returns false when the layer count is zero. Otherwise it sets layer 0 and element -1, and points m_state or m_iterator at the table so the first Advance lands on the first element. The filtered enumerator reuses Step rather than copying it, and keeps stepping until the element's feature code, read as the int at +0, is in _FeatCodes.

A test should cover several things. Open on an unreadable path returns false. Open on a real drawing returns true. Filtering by one code returns exactly that code's elements, in layer order. An unfiltered enumeration still needs a look, because Advance always checks _FeatCodes, and how an empty set or FilterEnabled is handled elsewhere should be confirmed. A drawing with an empty layer and a document opened twice are also worth exercising.